The licence form shows the licence's expiration date but not how many days are left, so users have to count. Show the remaining days next to the date and update it whenever the date changes. Highlight it in red when ten days or fewer remain or the licence has expired, so an approaching renewal is obvious.

Today the form fills ExpirationDateTextBox, and TxtExpirationDateCnt sits beside it, but nothing ever puts a count there. I will add a handler for the expiration text box's TextChanged event rather than computing the count once at load. That way the count follows every assignment of the date, however the form later refreshes it. The handler first clears TxtExpirationDateCnt and resets it to blue. It then parses the text with DateTime.TryParse, so a blank or unparsable value leaves the count empty instead of throwing. The day count is DateDiff in days from DateTime.Today to the parsed date. I display it clamped with Math.Max(…, 0) but compare the unclamped value against 10, so an expired date shows 0 and still turns red. I am also declaring the "残り{0}日" and "保守終了" constants for the maintenance-end display, which this handler does not use yet.

The method has no Handles clause, so I still need to check that it is wired to ExpirationDateTextBox, either in the designer or with AddHandler. Tests should cover these cases:
- invalid or empty text gives an empty count in blue
- today plus 11 days gives "11" in blue
- today plus 10 days gives "10" in red
- a past date gives "0" in red